Callers of several static UI helpers must spell out every argument, even values that are nearly always the same: the slider smoothing duration and the effect scale in UIDirectionManager. Call sites that omit those obvious values should compile and behave sensibly, so routine calls stay short.

Today StartSliderSmoothValue requires an explicit duration, even though _isFullShow already defaults to false. ShowUIEff requires fScale, while OverDepth already defaults to 0. Every caller has to pass these values, so call sites that leave them out fail to build. The simplest fix that keeps existing calls compiling is to give the trailing parameters default values: 2f for the duration and 1f for the scale. An overload would also work, but it adds surface for no gain, because both parameters are already followed only by optional ones. Calls that pass explicit values are unaffected.

The same need shows up elsewhere, and those places get the same treatment. GetEquipPartDataResultValue's level, GetJewelDataSubString's superGrade and WorldToUIPosition's depth each get a default. AttatchChild gets a two-argument form, because an overload is what the existing signature allows there. I should still check that no call site resolves to a different overload by mistake. A test should confirm that calls omitting the new optional arguments behave exactly like calls passing 2f and 1f explicitly.